Level 1-9 teaches the bomb superpower, and nothing checks its behaviour. During this lesson a tap on an enemy should not kill it. Pressing the bomb button the lesson asks for should destroy the enemy and finish the tutorial, so regressions in the bomb lesson get caught.

The lesson tests already drive levels through the Play harness, using helpers like Level, Wait, Tap and Run. None of them covers a bomb lesson. The bomb lesson is the one place where the usual tap-to-kill input has to be suppressed, so that the player reaches for the superpower. I'm adding a test that loads level 1-9 and waits for an enemy to be on the field. It taps that enemy and asserts it survives. Then it clicks Canvas/SuperpowersHolder/ButtonBomb, waits briefly, and asserts both enemy.enemyDestroyed and Lesson.tutorialDone. Checking the surviving tap first matters: otherwise the bomb assertion could pass even when taps were never blocked.

While tracing scene state for this, I noticed the host's object dump prints animator.state directly. That state can be null for an animator that hasn't entered a state yet. I'm making it print "none" in that case so the dump stays readable. Whether any lesson code itself needs adjusting to pass still needs a look.